The Outlook sync preferences screens name sync item types and sync directions inconsistently. The contact screen, the to-do screen, the calendar screen and the sync progress code each use their own spellings, and these no longer match the shared definitions the sync service uses. The contact preferences view model has to line up with those shared definitions. It should still ask the service and the shell for the contact item, and its enable/disable rules for each sync direction should stay as they are. Otherwise the project stays inconsistent and easy to break whenever one of the names changes.

The contact preferences view model passes SyncItemType.typeContact in many places. It goes to GetOutlookFolderItemList, ReloadOutlookFolder and UpdateSyncUISetting on the sync service. It also goes, through reflection, to the shell's GetCurrentUIStatus and SetCurrentUIStatus. UpdateSyncDirection switches on Status.syncDirection using vos_direction_bidirection, vos_direction_client2outlook and vos_direction_outlook2client. Two-way enables both the target folder and the Outlook sync choice. Device-to-Outlook disables the target folder. Outlook-to-device disables the Outlook sync choice. Each sibling view model spells the same concepts differently: Todo for tasks, SYNC_ITEM_CALENDAR for the calendar, and SYNCDIRECTION_BOTH in the progress code. The shared item-type, direction, data-store and popup enums are settling on one naming scheme: Contact, Task, Calendar, the SYNCDIR_ values, the DS_ store types and None. Every consumer has to follow it.

In this file I rename every item-type reference to SyncItemType.Contact. I also rewrite the direction cases as SYNCDIR_TWOWAY, SYNCDIR_DEVICE_TO_PC and SYNCDIR_PC_TO_DEVICE, and each case keeps the enable flags it has today. Status.syncDirection probably no longer carries the enum type directly, so I cast it to SyncDirection in the switch rather than compare raw numbers. The cast keeps the cases readable and compiler-checked. I could instead add alias members to the enums so the old spellings still compile. That would keep several names for one value, which is exactly the drift I am removing, so I update the callers instead.

There are a few edge cases. The shell methods are reached by reflection, so the boxed enum passed to Invoke has to be of the parameter type the shell method declares. If that type changes too, the mismatch only shows at runtime, so this still needs a look on the shell side. The cast also means a stored direction value with no matching member skips every case. Whatever follows the switch for that path should be checked. The numeric values behind the renamed direction members must match what is stored in Status, or the wrong controls get locked.

The to-do, calendar and main sync view models change in step: Task, Calendar, None, the DS_ store types and the SYNCDIR_ comparisons in the progress percentage logic. Any remaining users of the old names elsewhere need updating too. A test should pin down each of the three directions and the resulting IsEnableSelectedTargetFolder and IsEnableSelectOutlookSync values. It should also check that the contact item type reaches both the service calls and the shell's get/set status methods.